The code-behind for the indicator filter and order view is hard to follow because of cryptic local names. In the mouse-up selection handler the resolved item is called `val`. In the drag start the data object is `ddo`. In the two "add selection" handlers the result of `ViewModel.AddFilters` and `ViewModel.AddOrders` is `c`. Readers have to trace each one to learn what it holds. The wanted outcome is descriptive names throughout, including the comment that refers to `val`, with behaviour left exactly as it is.

Right now the mouse-up handler finds the `ListBoxItem` under the pointer and resolves it through `ItemContainerGenerator.ItemFromContainer` into `val`, or leaves `val` null when no item is hit. It then clears `SelectedItems` and assigns `val` to `SelectedItem`. The drag path wraps `draggedItemContent` in a `DataObject` keyed by its runtime type, stores it in `ddo` and passes that to `DragDrop.DoDragDrop`. `AddSelectionToFilterList` and `AddSelectionToOrderList` store whatever the view model's add methods return in `c` and hand it to `BringItemIntoView`. Nothing is wrong functionally. The names just say nothing about what they hold.

I'll rename `val` to `selected`, `ddo` to `dataObject` and `c` to `added`, and update the comment that says "leaves val as null" so it doesn't point at a name that no longer exists. In the add handlers I'll keep the local variable rather than inlining the call into `BringItemIntoView`. A named `added` says what is being brought into view. `dataObject` doesn't shadow anything I can see in these methods, but I'll let the compiler confirm that. The same tidy-up belongs in the resizing control, where `ii` and `a` are just aliases for `ResizableControl` and its `DesiredSize`. There I'll set `Height` and `Width` directly from `DesiredSize`, because those temporaries add nothing.

All of these are local renames or inlinings inside method bodies, so nothing outside these methods can depend on them. The null-selection case, the clear-then-assign order and the DataObject format key stay exactly as they are. No new test is needed. Existing behaviour around mouse-up selection, drag start and bringing newly added filters or orders into view should simply keep passing, and a build is the real check.